The Central to East End scheduled train is built heading West, so it starts on its Central platform facing the wrong way, even though it runs toward East End. It should start heading East, and a test should guard against this coming back.

In the level's train library, CentralToEast passes RailroadDirection.West to ScheduledTrainBuilder. A comment there says the direction sets which way the set starts, not the station order. Its stops are Central and then East End, so the train spawns facing away from where it is going. That comment is the rationale for the bug, not a fix for it. The right fix is to pass East and delete the comment. Reversing the station order or patching the direction after spawn would only hide the mismatch. Other library entries probably deserve the same check, but I'll leave them for a later look.

To pin this down I'll add a UnityTest in the GameRules tests. It sets up the scene, adds CentralToEast with reporting number "Os2621" at the current time, and polls the TrainController for up to 50 frames until that train spawns. Then it asserts that Direction equals RailroadDirection.East. The test needs a using for Game.Level.